The admin screens in the desktop suite have no end-to-end tests for three of their jobs: month-end closing, taking away an operator's login, and searching and deleting the login log. A regression in any of these would go unnoticed until someone uses the screen. I want tests that drive each one through the main window, the way a user would. Closing the same month twice must be refused. An operator whose login is removed must no longer get in, and their staff record must stay. Deleting log rows for one login name must not touch other users' rows.

Today the tests in this class stop at the invoice-header check. Nothing drives the month-close menu (tmmcount_Click), the login-settings screen (sm_logonset_Click) or the log viewer (tm_log_Click). The other test classes already drive their screens the same way: MainFrmTests.Session opens a screen from the main window, and the second callback works with the child form. So I'll use the same helpers: ProductTests.Pick and Grid, and this class's Click. I won't poke the database directly for the actions under test, because the point is to exercise the real click handlers.

For the month close, I'll click btn_ok twice and then close. The collected messages should be exactly "月结成功!", then "该月已经月结!", then the exit confirmation "确实要退出系统？". McountFrm.Closed should report today's date as closed. The x_mcount table must be emptied in a finally block so other tests don't see a closed month.

For the login removal, I'll pick the operator "li" and fire lb_del_Clicked. A fresh login as li/123456 with role 3 should then give the single message "登录信息有误!". The staff row for 李销售 must still exist, since only the login should be taken, not the person. The finally block restores logonname, staff_password and staff_role, because other tests log in as li.

For the log, I'll seed two rows for the name 'T-old', dated three days back. Then I'll type the name into txtkey, search, count the grid rows (expecting 2) and press btn_del. After that no 'T-old' rows should remain, but 'admin' rows must still exist. The admin rows are probably written when the session logs in, and they show the delete is scoped to the searched name rather than wiping the table.